The flight ETA code in FlightBase still uses "upgrade date" names for its local variables, probably carried over from upgrade-timer code. This misleads anyone reading how a flight's arrival time is loaded and saved. Rename these locals so they say what they hold. Stored data and behaviour must stay exactly the same.

In the index setup, FlightBase reads the stored value under the key "flightIndex" + flightIndex + "flightETA". The default is DateTime.Now as a binary string. It converts that with Convert.ToInt64 into a local called tempUpgradeDate, then turns it into ETA with DateTime.FromBinary. SetFlightETA builds a local called upgradeDate from DateTime.Now.AddMinutes(time), stores its ToBinary string under the same key, and assigns it to ETA. Nothing here has to do with upgrades. The names read like copied code and hide that these values are the flight's arrival time.

I will rename them tempETA and newETA, to match the ETA field they feed. This is a rename only. The PlayerPrefs keys, the default value, and the binary encoding stay the same, so saved ETAs still load correctly. Both names are locals, so nothing outside the methods depends on them. A test would pin down the round trip: SetFlightETA then a reload gives the same ETA as before the rename.